The plugin does not build because the code names the measurement-system enum's members in several different ways. The distance-measurement message code uses one spelling, the units converter another, and the friendly-string helper a third. None of them probably matches the members that TMBAMeasurementSystem actually exposes.

Every reference should use the enum's real member names, msMetric and msImperial. The distance, per-axis and unit-label messages should keep producing the same text and the same conversions. Restoring a clean build matters because nothing in the plugin can be shipped or tested until it compiles.

The measure-distance handler first reads the document's measurement system from its MBA2DocumentDataModel. It then picks the opposite system as msysOther and builds four strings: the overall distance and the absolute X, Y and Z deltas between P0 and P1. Each value is converted once into the document's own system and once into the other, using UnitsConverter.ConvertUnits with metric as the source system. Each conversion is labelled with ToFriendlyString. Every one of those references spells the enum members as eMetric and eImperial.

The build breaks because the member names are not used consistently across the plugin. This handler uses eMetric. The converter compares against ms_Metric and ms_Imperial. The friendly-string switch uses bare Metric and Imperial. At most one of these can match what TMBAMeasurementSystem really declares, and probably none do, since the enum comes from the RT_MBA types and its members are msMetric and msImperial. The build fails on missing members, not on a logic fault.

The fix is to rename the references so they match the enum, not to add aliases or casts. I could wrap the enum in a local helper, or compare on the underlying integer values. Either would hide the mismatch and make the next SDK rename harder to notice. Using msMetric and msImperial directly keeps every comparison type-checked. This handler changes only in the names: the ternary that flips msys into msysOther, the metric source argument in all eight ConvertUnits calls, and the format strings keep exactly their current shape.

One edge case is the ternary itself. It treats anything that is not metric as "other is metric", so an unexpected enum value would still produce output rather than throw. I keep that behaviour as it is. Another edge case is the converter: when the source and target systems are equal, it returns the value unchanged. In a metric document, the first figure of each line is therefore the raw distance, and the bracketed one is the mil conversion. An imperial document gives the reverse. After the rename, ToFriendlyString still maps metric to "mm" and imperial to "mil", so the labels stay the same.

Other files have to move together with this one, or the build stays broken. The units converter's two directional checks need renaming, and so does the friendly-string switch. The wider plugin has similar drift in other enums: PartLoadingResultType, ViewerCallback.ResultCode and TMBAPartType are all referenced by names that need aligning, and those call sites need the same treatment. The mating types also need their enums to line up with the SDK's mate type and orientation values. Anywhere else that still says eMetric, ms_Metric or a bare Metric still needs a look across the project before I call it done.

A test should pin down the observable output rather than the names. It should cover a metric document with a known P0 and P1, checking that the distance and each absolute axis delta print with three decimals, as mm first and mil in brackets. It should run the same points in an imperial document and check the order is reversed. Swapping P0 and P1 should give identical delta lines. A small converter test should confirm that same-system conversion returns the value unchanged, and that metric-to-imperial and back round-trip.